When the indoor unit dialog opens, the data sheet already reacts to edits that nobody made. While it is being built and filled from the project, its cell events reach the dialog's edit logic. This can mark the dialog as changed or run validation too early, and a dialog the user never touched may then ask to save on close. Edits should be tracked only after the dialog has finished loading. Opening a project and closing the dialog without touching it should leave it unchanged, and real edits must still be noticed as before.

Six sheet handlers are bound to IndoorDataSheet with Handles clauses, five in this file and CellCheckedChanged in another partial file of IndoorUnitDialog. A Handles clause is active as soon as the field is assigned. So every CellNotifyClick, CellCheckedChanged, CellSelectedIndexChanged, LeaveCell, ValueChanging and ValueChanged raised while the designer sets up the sheet, or while load code fills it, runs the user-edit logic. CellSelectedIndexChanged and ValueChanged set IsSaved = False with no check. LeaveCell calls _detailEditor.Validate(), which may run before that editor is ready. Only ValueChanging and CellCheckedChanged test _updating. Loading therefore leaves the dialog looking edited, and it may also throw.

One fix is to add "If _updating Then Return" to every handler. I don't like it. It depends on each load path setting _updating around every sheet access, and that probably does not hold for events raised during InitializeComponent or while columns and cell types are set up. It would also scatter the same guard across six methods. The simpler rule is that the sheet has no listeners until loading is finished. I drop the Handles clauses and subscribe with AddHandler at the end of the setup routine, right after LinkToolStripStatusLabel.Tag is set from Parameter.Project.UrlLinkAddress. By then the sheet is filled and the link label is configured. I'll add a short comment there saying the events are registered after loading.

The existing _updating guards stay. Code that reloads the sheet later, while the handlers are attached, still needs them.

Every handler has to move together, including CellCheckedChanged in the other partial file. If one Handles clause stays and that event also gets an AddHandler, it fires twice. If it loses the clause but gets no AddHandler, it never fires. AddHandler does not need the field to be WithEvents, so the field declaration can stay as it is. The main risk is the setup routine running more than once, for example if it is reached from a reload or tab switch as well as from Load. Each run would add another set of handlers, and every edit would be processed twice. I still need to check how that routine is called. If it can run again, I either detach first with RemoveHandler or move the subscription to a place that runs once.

Another edge is an early exit from the routine. The If block just before the new lines suggests there are conditional branches. If a branch returns before the end, the handlers never get attached and the sheet goes dead. I need to confirm that every normal path reaches the subscription and that no Return comes before it.

A test should open the dialog on a saved project through the program driver and check that IsSaved is still true and no save prompt appears on close. It should also check that no exception reaches Application.ThreadException during loading. It should then change a cell value, a combo selection and a checkbox, and check that each edit sets IsSaved to False. That proves the handlers are attached, but not that they are attached only once.